AudioEffectDJ and SceneEffect each carry their own copy of the same weighted random pick over a group. Any fix or tweak has to be made twice, and the copies can drift apart. The weighted draw should live in one shared place, and both pickers should keep their current behaviour.

Right now PickFromGroup in AudioEffectDJ and in SceneEffect filter their list by m_group and sum RandomWeight. If the total is zero or less, they return the first entry, or null when the group is empty. Otherwise they draw hit = RandomUtil.Random(0, totalWeight - 1) and walk the list, subtracting each weight until hit falls under one, with null as the final fallback. The two bodies differ only in element type and the list they filter. RandomUtil already holds shared random helpers such as AddByRandomOrder, so a generic method there taking a List<T> and a Func<T, int> weight selector fits better than a base class or yet another copy.

The helper must keep the same semantics. That means the first item when the total weight is not positive, and default(T) when the list is empty or the walk finds nothing. For these class types default(T) is null, which matches the old result. I'll read the weight through the selector both times. Tests should pin down the zero-weight case, the empty list, and that an item with weight zero is never picked when others have positive weight.